When a GDS ticket or EMD is checked for VOID eligibility, every outcome records which calendar was used for the calculation. The helper that produces this value has a name suggesting it returns the calendar itself, while what is stored in the result is which kind of calendar was applied. Readers of the void-period logic are misled by this. The helper should be named for what it actually yields, and all four eligibility outcomes should use it, with the reported values unchanged.

The void-eligibility code in GdsTicket builds one of four results: eligible within the office VOID period, not voidable for a separate reason, VOID period expired, and not voidable with the period also expired. Each passes usedCalendar: GetUsedCalendar(calendar) alongside issueOfficeVoidPeriod, officeMasterDataId and officeIssueLocalTime. The value stored under usedCalendar is probably a descriptor of which calendar kind was used, not the calendar object. A name like GetUsedCalendar reads as if it hands back a calendar, which is confusing right next to the local `calendar` variable that is its argument.

I could keep the old name and add a comment, or change the parameter name on the result. But the parameter name belongs to the result type and probably to consumers outside this class. Renaming the helper is the smallest change that makes the intent clear, so I am renaming it to describe a calendar type. All four call sites must switch together. Otherwise one outcome keeps calling a method that no longer exists, and the build breaks.

The helper's declaration is not in these hunks, so I still need to rename it wherever it lives. I also need to search the project for any other callers, including tests, and update them too. Behavior must not change. A test should pin down that, for a given calendar input, each of the four outcomes reports the same usedCalendar value as before. That means covering the eligible, reason-blocked, expired, and combined reason-plus-expired paths, and checking the failure messages too.